The game scene has no way to reach the player's inventory, the game store, the daily login rewards, the weekly challenges or the season pass, even though the server already tracks all of them. Players should be able to open each of these from the in-game menu. Each window should show the current state the server reports when it is opened: this week's login rewards and claims, challenge progress and claim status, season pass progress, store balances, and the items the character holds. Claims and purchases made there should show up in those windows.

Right now GameScene builds a fixed set of windows (server updates, world events, calendar and others), adds a menu button for each, and then places the world event tracker below the menu. It has no inventory window. It also keeps nothing on the scene for the character's items, so a packet handler that receives inventory data from the server has nowhere to put it. The store, daily login, weekly challenge and season pass windows are not built here either, and there are no menu entries for them.

I'll add five fields, one for each window. I'll build each window hidden and register it with MenuBox.AddButton, as the existing windows are registered. Their AddButton calls go before MenuBox is positioned, so its size includes the new buttons and the tracker still lands below it. For items I'll keep a ClientUserItem array sized Globals.InventorySize on the scene. I'll give that same array to InventoryBox.Grid.ItemGrid, so the grid and the scene share one store. The InventoryInfo handler clears the array, fills it by slot, and assigns it to the grid again, so the grid can redraw.

The daily login, weekly challenge and season pass windows only show server state. That state changes with the date and with claims, so I want a fresh request each time one of them is opened. Requesting once at login would go stale by the next day or after a claim. Asking when the scene starts would also spend traffic on windows the player may never open. I'll write a small helper that hooks VisibleChanged on a DXWindow and enqueues the packet from a factory only when the window becomes visible, so nothing is sent on hide. That gives me C.DailyLoginRequestInfo, C.WeeklyChallengeRequestInfo and C.SeasonPassRequestInfo, which means using Library.Network and the ClientPackets alias. I'm using a factory and not one packet instance so that each open sends its own packet object. The game store gets its data another way, through gold and favourites packets, so I won't attach an open request to it.

Elsewhere I need handlers for InventoryInfo, GoldChanged, the store favourites and top items, DailyLoginInfo, WeeklyChallengeInfo and SeasonPassInfo. Each is guarded on GameScene.Game being present and routes to the matching window. I also need to route Chat into ReceiveChat, so that claim and purchase messages appear.

The tests should open each window through its menu button and then wait for the server reply. For daily login, they should check that the week label starts on Monday, that today's panel offers a claim, and that earlier days show as claimed. For weekly challenges, they should check that a claim button is enabled only when progress has reached the target and nothing has been claimed, that claiming pays seals and posts a chat line, and that the button then reads Claimed. For the store, they should check that buying with hunt gold adds the items to Inventory and lowers the balance.